In the downloading dialog, the drag handlers attached to topLabel are still named ProjectLabel_MouseDown, ProjectLabel_MouseMove and ProjectLabel_MouseUp. These names point at a control that is not on this form, which confuses anyone reading or editing it. The handlers should be named after the label they serve. Dragging must keep working exactly as it does now.

Today the designer code wires topLabel's MouseDown, MouseMove and MouseUp to the three ProjectLabel_* methods in the form's code file. Those methods record isMouseDown on a left-button press, act on it while the mouse moves, and handle left-button release, which is how the borderless window is dragged. The label they serve is topLabel, with the text "Downloading...". The ProjectLabel prefix was probably copied from another form along with the code. Nothing is broken at runtime, but the name misleads anyone reading it, and the Visual Studio designer names handlers after the control, so a newly generated handler could sit next to a stale one.

I am renaming the three methods to topLabel_MouseDown, topLabel_MouseMove and topLabel_MouseUp, and updating the matching subscriptions in InitializeComponent in the same step. If only one side changes, the form will not compile. The bodies stay exactly as they are. I should search the project for any other reference to the old names before finishing. The check afterwards is that the form still compiles, opens in the designer, and can still be dragged by its top label.